The native wrappers name their marshalled string buffers pM1, pM2 and so on, which says nothing about what each buffer holds. In LoadAppDll it is worse: pM4 holds appName and is passed first, so the numbers match neither the argument order nor the order of allocation. Anyone checking that each string reaches the right native parameter, or is freed, has to trace every name back to its source. Each buffer should be named after the argument it carries, with no change in behaviour.

LoadAppDll converts appName, progPath, inpFileName and runOpt to ANSI buffers with StringToHGlobalAnsi. It passes them to run_LoadAppDll along with hWnd and nNum inside a try, and frees them in the finally block in reverse order of allocation. The logic is correct. The problem is that appName is allocated first but is called pM4, while the next three are pM1 to pM3. The call then reads pM4, hWnd, pM1, pM2, pM3, and the frees read pM3 down to pM1 and then pM4. Nothing in those names confirms that the fourth pointer is really the application name. That makes this method the easiest place for a mistake to slip in during a later edit.

I will rename each pointer after its parameter: pAppName, pProgPath, pInpFileName and pRunOpt. I could go further, for example by letting the P/Invoke declarations marshal strings themselves or by adding a shared helper for allocate-and-free. But that would change how and when memory is handled, and null arguments currently become IntPtr.Zero, which FreeHGlobal ignores. A plain rename keeps the allocation order, the free order, the null handling and the argument positions as they are.

The BJDFile and MetaFile wrappers use the same pM1/pM2 pattern, so they get matching names such as pDocName, pDrawName, pData, pText, pFontName and pFileName. That keeps the codebase consistent. There is no behaviour to test beyond the fact that it still compiles. A review should confirm that each renamed pointer still sits in the same native argument slot, and that every allocation still has exactly one matching FreeHGlobal.